Several methods store a value in a local variable only to return it on the next line. Examples are the situation lookups in MessageLibrary and the save-loading entry point. This adds noise without adding meaning. Tidy these spots so they return the result directly, with no change in behaviour.

In MessageLibrary, two paths currently assign the result of MessageConverter.ConvertPotentialSituationToCardSituation to a local named situation and then return it immediately. One path is at the end of the general situation picker, after the potSit is added to sessionRestrictedSituations. The other is inside GetSituationByName's loop, when pSit.name matches. The save loader's LoadSaveFromFile does the same with a bool result from LoadFromPath. None of these locals is used anywhere else, so returning the call directly is an exact equivalent. The converter is still called once, with the same arguments, and in the same order relative to the sessionRestrictedSituations.Add call.

I'm keeping this to a pure inline rather than restructuring the lookup loop or the loader, so the change stays trivially reviewable. There are no edge cases beyond confirming that no debugger-dependent or logging code referenced these locals. No new test is needed, though existing situation-lookup and save-load tests should still pass unchanged.